Sets of lanes that are added to the lane-set grid together, in one call, should each appear in their own columns in list order. The grid must show every set where its position says, however the sets were added, or the layout misleads.

Existing grid tests check that the four columns of a fresh folder come out roughly even, and that sets are merged, split, shifted, reversed and removed. Nothing checks placement when several LaneSetUC items go into LaneSetUCContainer.Items in one AddRange. I suspect the container places tiles for single additions and probably computes the column from the item count or from one added item only. That would leave batch additions stacked or misplaced. I still need to check how Items notifies the container before deciding where the fix goes. Placement should come from each set's index, not from the order the notifications arrive, so Add and AddRange share one path.

The test builds two sets from found lanes with distinct IPs and MACs and adds them with AddRange. It asserts the count is two and that each set's first tile's laneNameLabel sits in column 2 × its index in Items, since each set spans two columns.